The distance and bearing to the active target often go stale. Picking a pushpin on the map, deleting the active waypoint, choosing a new target or saving a waypoint leaves the old numbers on screen until the next GPS change. A timer also keeps running on a page that is not shown. The target readout should refresh right after any such change, and only the visible page should keep updating.

On this map page, tapping a pushpin sets App.aktkeska.aktivniwaypoint and shows the details. Deleting a waypoint that was the active one falls back to App.aktkeska.souradnice. Neither step marks anything as changed. The timer tick probably recomputes vzdalenost and azimut only when App.ZmenaNastala is set, then clears it, so until a new position arrives the readout shows the old target. casovacUI also never stops when the user leaves the page, so a hidden page can keep taking the fixes.

I'll set App.ZmenaNastala wherever the active waypoint changes or a waypoint is removed, and stop casovacUI in OnNavigatedFrom. Setting the existing flag, rather than recomputing inline, keeps one update path, and the tick does no work when nothing changed. The compass page needs the same flag and timer stop, plus updating the active-target panel when it holds the cache's own coordinates, and the edit page needs the flag. A test should check that the distance changes after picking a pin while stationary, and after deleting the active waypoint.